When I tick a device's checkbox in the maintenance device grid, the device gets added again to the collection the grid draws from. Devices show up twice and any action on the selection hits them more than once. The header "select all" checkbox can also leave old entries in the selection. Each device should be in the selection at most once, and the header checkbox should reset the selection.

Right now the single-row handler loops over DevcList, finds the row whose MacAddrUpper matches the checkbox Tag, and sets IsSelected. It then calls devcList.Add(m) and breaks. The comment says DevcList and devcList are the same list. So every check appends a second copy of a device that is already there, and the break only avoids the enumeration exception. I'll search the rows that are actually displayed, DataShow.ItemsSource cast to List<Device>, and only add m when devcList does not already contain it. That way repeated check events can't pile up copies. The cast uses as, so if ItemsSource is ever something other than a List<Device> the loop would hit a null. That needs a look.

The header handler sets IsChecked only on realized rows and relies on ChkOneData_Unchecked to remove each device. Rows that were never realized keep their entries. So I'll clear devcList after the loop. The clear also runs when the header is being checked, which probably wipes what the row handlers just added. I need to check that path. A test should check the same row twice and assert one entry, and uncheck the header over a scrolled grid and assert the list is empty.